In the switch settings screens, the cancel/discard confirmation does not work with the shared confirmation dialog from the keyboard editor. Its caption also names the keyboard editor instead of the switch tool. Clicking a column header selects a range whose end switch number is one past the last switch. Both should behave correctly.

Right now this form and its sibling form build FormCancelConfirm by passing m_arrayEditCell by ref. The shared dialog in OpeSetKb takes an ArrayList plus a title and a message. Its caption is also hardcoded to end in "ｷｰﾎﾞｰﾄﾞ編集". I'm giving that constructor an optional app-title parameter whose default keeps the keyboard editor's caption as it is. Here I pass the list by value, along with "取り消し確認", a message saying the cells will be reverted, and Program.TITLE. The other form gets "ｷｬﾝｾﾙ確認" instead. Both files need a using for OpeSetKb, and the third OpeSetSw file probably does too.

The column header handler builds m_strSelectFuncNameE from Program.s_iSwCount, but switches are numbered from 0 ("00" + column is the start). So the end must be s_iSwCount - 1. A test should check that with N switches a header click ends at switch N-1, middle digit 1, and the clicked column. A second test should check that the dialog caption reads "title - appTitle", and that it falls back to the keyboard caption when no app title is given.